The post-processing step that runs the omanager executable (for example the "color" command) can hang forever. If omanager writes enough to standard output, the step never finishes and the build or processing job stalls. The step should always complete and report omanager's exit code, however much output the tool produces.

Both places that launch omanagerProcess set RedirectStandardOutput to true, with UseShellExecute false and no window. They then call Start and go straight to WaitForExit, and nothing ever reads StandardOutput; the comment in the first block even says so. Once the child fills the pipe buffer it blocks on write, while we block waiting for it to exit. That is a deadlock, and it only shows up when the output is large, which is why it looks intermittent.

The fix is to drain the stream with StandardOutput.ReadToEnd after Start and before WaitForExit, in both blocks, and to update the comment to match. I could stop redirecting output instead, but redirection may be there to keep console noise out of the host, so I keep it. Async reading with OutputDataReceived would also work, but it adds event wiring for output we just throw away. Standard error is not redirected, so a second stream cannot deadlock us. The ExitCode check afterward still works as before. A test should run a stub process that writes a large amount to stdout and confirm the call returns with the right exit code.